Two start-scene tests advance the game two frames after a command when they mean to advance one. They check the player's explosion after fuel runs out and the Sparkle's removal after it leaves the screen. Each should check the state exactly one frame later, so timing mistakes are not hidden.

Right now both tests pass "frames 1" as an extra command to game.Run and then call game.Frames(1) straight afterwards. Two frames therefore pass before the assertions run. In the fuel test, setting player_fuel to 0 is followed by two frames before checking for the "explosion" animation and a player_highest_score of 3. In the Sparkle test, the emitted screen_exited signal gets two frames before the test asserts that /root/main_scene/Sparkle is gone. I'll drop the inline "frames 1" and keep the explicit Frames(1) call, because it makes the frame step visible in the test body rather than buried in a command string.

The risk is that a reaction needing a second frame now makes a test fail. I want to find that out rather than mask it. Freeing the Sparkle probably completes within one frame, but that is worth confirming when the test runs. The tests should pin down that one frame after each command, the explosion is playing, the score is recorded, and the Sparkle node no longer exists.